Several layout members have names that mislead. CollageLayout's split flag does not decide whether cells split, only whether they split evenly. ImageCloudPanel's "image keys" are really photo paths. The base layout also carries a second set of alias names for the same methods. Consistent, accurate names are wanted so the layout code is easier to follow.

Today the handler for IncludeTitleCheck sets CollageLayout.AllowSplit, but splitting always happens. The flag reaches the code through CanSplit, an alias for IsCompactLayout. When it is on, the split ratio is exactly 0.5 and the cell choice considers every cell within the 0.1% size tolerance. When it is off, the ratio is random between 0.4 and 0.59. So the honest name describes symmetric splits. In the same way, CloudItem.ImageKey is used as a path into ImagePaths and as the Images dictionary key, so AssignImageKeys really assigns photo paths. I am choosing to rename throughout rather than add yet another alias layer. The base aliases ChooseSplitIndex, CanSplit, SplitCell and OnLayoutCreated exist only to give a second vocabulary, so I am dropping them.

Every caller of the removed aliases and renamed members has to move together, and the compiler will flag any that are missed. The third argument to SetSize becomes size.Resolution, which probably goes with a rename on the page size type; that still needs a look. AllowSplit is a public field. If layouts are persisted by member name, saved documents could stop loading, so I need to check that. Tests should pin that behaviour is unchanged. Toggling the checkbox should still give 0.5 splits when checked and random ratios otherwise, and a remix on the cloud layout should still cycle the ordered paths across items.